The block element code is hard to read. The field names `cornerText`, `previousIoElementsPlaceholder` and `lastIOUnderPointer` do not say what the fields hold. The placeholder layout uses a hard-coded 15 as its snapping step, which can drift from the pathfinding grid. Names should match their roles, and the snapping should follow the real grid size.

The block element is a partial class spread over several files. `cornerText` is the header's FormattedText. `previousIoElementsPlaceholder` maps each visible input placeholder to its IoElement. `lastIOUnderPointer` is simply the list of output IoElements and has nothing to do with the pointer. I am renaming them to `_headerText`, `_inputIoElements` and `_outputIoElements`. Because the fields are shared across files, every partial that touches them must change together: MeasureOverride, RemoveCurrentBlockRuleConnections, RepositionBlockInputPlaceholders, and the DeepCopy in this file that copies the header text. Loose locals like `i`, `b` and `scriptBlockInput` get clearer names while I am in there.

The input Y offset is computed modulo a literal 15, which is meant to be the pathfinding grid step. I will use `Pathfinder.GridSize` in both places where that offset is computed, so the placeholders line up with connection routing if the grid changes. This needs the Pathfinding using. Layout should stay identical only if GridSize is 15, which I still need to confirm. A test should check that input placeholder Y positions are unchanged and that a cloned block keeps its header text.